The helper routines in Module1 that the library tests and the UI code call have opaque three-letter names such as den, dey, dfv, deo, dfn, dfb, dep and duu. Reading a test or a call site tells you nothing about what is being exercised, whether that is finding the last node of a list, fetching a waypoint by index, copying waypoints into a route, unlinking a route or finding the nearest track point. I want these routines to have descriptive Spanish names that match the rest of the domain vocabulary (Ruta, WayPoint, TrackPoint), with callers and tests updated and behaviour left unchanged.

Right now Module1 exposes list and geometry helpers under names that carry no meaning. den is overloaded three times, for _RUTA, _WAYPOINT and _TRACKPOINT, and each version walks from a first node to the last one, returning null when the list is empty. del frees a whole track point or waypoint list. dep allocates a 6888-byte waypoint and links it before or after a reference node, falling back to the tail when the reference is null. dfn scans the selected routes for the track point nearest a coordinate and uses dss for the distance. deo unlinks a route from a list and returns the next one. The tests in this file call most of these by the short names, so each assertion reads as a puzzle.

Nothing is functionally wrong; the need is readability. I'll give each routine a name that says what it does: Ultimo, BorrarLista, InsertarWayPoint, TrackPointCercano, BorrarNodo, Distancia, DameWayPoint, DameRuta, DameTrackPoint, CopiarWayPoints, MaximoNumeroRuta, BorrarTriangulosRepetidos, plus the menu handlers such as ExportarTodo and MensajeBarra. Spanish fits, because the struct fields already are (Primera, Siguiente, WP_Seleccionado, RUTA_Seleccionada). I'm choosing a pure rename over wrapping the old names with new aliases. Aliases would leave two names for every routine and keep the noise I want gone. The methods are internal, so every caller is inside the solution and can be updated together.

The overloads need care. den exists for three pointer types and del for two, and they should keep sharing one name each, Ultimo and BorrarLista, so that overload resolution at each call site still picks the same body. I have to check that no new name collides with an existing Module1 member that has a compatible signature. Empty stands out here: ekp becomes Empty. Because Module1 is a partial class, I need to confirm no other member called Empty already takes an ATL.bm*, or the call in ultraGrid1_DoubleClickCell could bind somewhere unexpected. Marshalling attributes like [return: MarshalAs(UnmanagedType.U1)] and the U1 bool parameters stay exactly as they are, since only the identifier changes.

The call sites span the library file itself, where InsertarWayPoint calls Ultimo and TrackPointCercano calls Distancia, the grid form that uses DameRuta, DameTrackPoint and DameWayPoint, the menu form's lambdas, and this test class. Other files probably reference these routines too, so I'll rely on the compiler. Any missed call becomes a build error rather than a silent change, which is the main reason a rename like this is low risk. Reflection or string-based lookups by method name would escape that check, and I'll search for those.

In the tests the logic stays byte-for-byte the same. The raw offsets (552, 13476, 6160, 6168, 6884, 32) and the sizes passed to @new are untouched, so the same struct layout assumptions still hold. Only the method identifiers in the helpers NuevaRuta and NuevoTrackPoint and in the test bodies change.

The existing tests already pin down the behaviour I must preserve. BorrarNodo returns the following route and fixes the back link. MaximoNumeroRuta reports 3 after the middle route is removed. CopiarWayPoints copies only the selected chain, giving fresh nodes with correct back pointers, and leaves the source chain intact. InsertarWayPoint with insertar true puts the node at the head. TrackPointCercano returns 0 with nothing selected and honours the XYZ flag. BorrarTriangulosRepetidos drops the duplicate triangle. If all of these still pass under the new names, the rename has not changed semantics.